On Linux, two "open" actions in the app do nothing useful. In the database window, the Ouvrir button under "Plan de masse" builds the PM folder path with Windows backslashes, so the folder beside the database is never found and the wrong path reaches the file browser. In the Contact window, clicking the portal link does not open the browser because the address is handed straight to the system as if it were a program. Both should open the right thing on every platform, and tests should cover both so they do not break again.

In FRMBaseDeDonnees the handler takes the database's folder, sometimes trims its first two characters, and appends "\PM\" to get nomdossier_pm. If that folder exists it is opened. If not, the comment says the parent folder is opened instead. On Linux a backslash is an ordinary character in a file name, so the joined path names a folder that does not exist. Directory.Exists is false and the user gets the parent folder, or the odd string goes to the opener. In FRMContact, LLPortail_LinkClicked calls Process.Start(ADRESSE_PORTAIL). On current .NET, Process.Start with a bare string does not use the shell, so it tries to run the address as an executable and the catch shows IMPOSIBLE_OUVRIR_LIEN.

For the folder, I build the path with Path.Combine(nomdossier, "PM") and add Path.DirectorySeparatorChar. That keeps the trailing separator the old string had and works on both systems. For the link, the call that hands a URL to the desktop probably belongs in one shared helper. The handler then calls that helper and keeps its existing try/catch and error message. On Linux the helper should go through xdg-open. The other places that open addresses with a bare Process.Start still need a look.

Testing is the awkward part, because I do not want a real Explorer or browser opening during the run. My plan is a small disposable test helper. It writes a shell script with the system program's name into a temp folder, marks it executable, and puts that folder first on PATH. The script writes its arguments to a temp file and then renames it into place with mv, so a reader never sees a half-written file. Recu polls for up to 10 seconds, calling Application.DoEvents and sleeping 100 ms between checks, and returns the trimmed content or an empty string. Dispose puts PATH back. This catches the real Process.Start path lookup without changing the production code for tests.

The database test creates a temp folder with a PM subfolder and points Stockage.Init at an iMinilog.db inside it. It opens the window and clicks BtnOuvrirRepertoirePlan with "explorer.exe" on PATH. It then asserts that the argument received is exactly the PM path with a trailing separator. That pins both the separator fix and the branch where the folder exists. The contact test stands in for xdg-open, invokes LLPortail_LinkClicked directly, and expects the portal address with its trailing slash. The Repondre guard with an empty list probably makes any unexpected dialog, such as the error message, fail the test.

Edge cases are limited. The PM-missing fallback keeps its current behaviour and is not covered by these tests. The script quotes its temp-folder path in single quotes, which is fine because a GUID name has no quotes. PATH is process-wide, so these tests should not run alongside others that start processes.